The I/O configuration loading and saving code uses local names that make it hard to follow. Examples are `zrd`, `_zrd`, `_zrd2` for the clock rate already stored in the config, `ioCanName` for an I/O config name, the misspelled `clockRateCoeced`, and the garbled `nvmFieldWidtheger` in NVM field validation. Anyone reviewing how CLOCK_RATE and CLOCK_RATE_HZ get applied or persisted has to decode what each name means. I want these locals renamed to say what they hold. Behaviour, messages and config keys must stay exactly as they are.

Today, when the device's I/O sections are read, each `[...IO.<name>]` section's subsection name goes into `ioCanName` and is looked up in `IOConfigs`. For OWI, I2C and SMBus, the clock rate already stored in the first entry of `ioconf.Configs` is read by taking "CLOCK_RATE", trimming it, keeping the part before the first comma and parsing it as an int. If that fails the value defaults to 1. For uWire and I3C the same is done with "CLOCK_RATE_HZ" as a uint, defaulting to 1000000. That value lands in `zrd`, and the out-variables are `_zrd` and `_zrd2`. The section's own CLOCK_RATE then defaults to `zrd` and is compared against it to decide whether to call `IOController.UpdateConfiguration` or rewrite the stored configs. The uWire/I3C path also coerces the rate through `ioconf.CI?.CoerceClockRate` into `clockRateCoeced`. None of these names tells a reader that `zrd` is "the rate currently configured", and the misspelling hides the word "coerced".

The fix is purely naming. `zrd` becomes `configuredClockRate`, `_zrd` becomes `clockRateText`, `_zrd2` becomes `parsedClockRate`, `ioCanName` becomes `ioConfigName`, and `clockRateCoeced` becomes `clockRateCoerced`. I spell that last one correctly as `clockRateCoerced`. `SaveIOSectionToConfig` reuses the same `zrd`/`zrd2` pattern and its own `ioCanName` loop variable, so it gets the same names. That keeps the read side and the write side of the clock rate visibly symmetric.

In the NVM field binding check, `nvmFieldWidtheger` is an int counter. It walks bit widths up to 64 until `ivd.MaxValue` fits, and is then cast into the uint `nvmFieldWidth`. I call it `nvmFieldWidthInteger` so its relation to `nvmFieldWidth` is obvious. I leave the comparison logic, including the operator precedence in the `== 64 && ... || ...` condition, exactly as it is. That condition deserves a separate look, but changing it here would change what gets rejected, and this task must not change behaviour.

I considered pulling the duplicated "read the first config's CLOCK_RATE" expression into a helper, since it appears in three load branches and two save branches. I'm not doing that. It would change structure, and the int and uint variants differ in type and default. Keeping it as a rename means every branch can be checked line by line against its old form. The C# scoping also works out: each `case` body is its own block, so reusing `configuredClockRate`, `clockRateText` and `parsedClockRate` across cases doesn't collide, just as the `zrd` names didn't. In the save method, the out-variables declared in each `if` condition live in separate case blocks too.

Other code in the project has the same kind of opaque locals. Examples are `toc`/`toe`/`st` in the routing-table code, `cr`/`nll` and `chx` in the USB communication window, `_badLRCText` backing `MaximumLogDirectorySize`, and `perpetratedOn` for the parsed device version. Those get the same treatment so the cleanup is consistent. Each rename there needs to cover every use, including the reset line that nulls all the bad-text fields.

No behaviour should shift, so a test should pin down the outputs. Loading an IO section with and without CLOCK_RATE or CLOCK_RATE_HZ should produce the same `UpdateConfiguration` calls and stored config values. The uWire/I3C path should still store the coerced rate. Saving should still write I2C_ADDRESS, CLOCK_RATE or CLOCK_RATE_HZ, and ACTIVE only for the active config. The NVM U64 binding should still accept MaxValue of the form 2^n−1 and reject other values with the same message. A clean build is the main guard that no reference was missed.